The COM interop declarations for the DorlaVia component are hard to read and check against the type library. The dispatch interface and its events interface carry their interface type and type-library flags as bare numeric casts, which hides their meaning. One member, UserAtTestDlgTxt, has its DispId written in decimal when every neighbour uses hex, and it needs its own comment to explain that. I want these attributes to state their meaning directly and the DispIds written in one consistent style, so that reviewers can match them to the type library at a glance. Runtime behaviour must not change.

Today _DLSSSolleniaAtstEx is marked with InterfaceType((short) 2) and TypeLibType((short) 0x1000). The events interface _DLSSSolleniaAtstExEvents already uses ComInterfaceType.InterfaceIsIDispatch for its interface type, but it too carries TypeLibType((short) 0x1000). A value of 2 in ComInterfaceType is InterfaceIsIDispatch, and 0x1000 in TypeLibTypeFlags is FDispatchable. So the magic numbers say the same thing as the named enum members. They just force a reader to look the values up, and the two interfaces end up written in different styles. The summary comment on the main interface even repeats "InterfaceType 2" as if the number were the useful part.

I'll switch both attributes on both interfaces to the enum-typed constructors, using ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. Both attributes have overloads that take the enum as well as the short, and the values are the same. That means the compiled metadata, and so the marshalling through IDispatch::Invoke, should stay the same. I'll also update the summary wording so it names InterfaceIsIDispatch rather than the number.

For UserAtTestDlgTxt, DispId(160) is the only decimal id among hex neighbours such as 0x4c and 0x3a. It needed a comment noting that 160 is 0xa0 and where that sits between UserLoginDlgTxt at 0x9f and the 0xa4 block. Writing it as 0xa0 says the same thing numerically and makes the comment redundant, so I'll drop the comment. The value must stay exactly 0xa0. The class comment warns that a mismatched DispId sends the call to a different method or makes it fail. I'll also check that no other member already uses 0xa0.

Member order doesn't matter for a dispatch-only interface, so I won't move anything. The safest check is that the emitted metadata is unchanged. The InterfaceType, TypeLibType and DispId values on both interfaces should read the same as before, which a reflection-based test can pin down: InterfaceIsIDispatch, FDispatchable, and 0xa0 for UserAtTestDlgTxt. A quick call through the live component to UserAtTestDlgTxt would confirm the dispatch still lands on the right method.